Goals bound to the "publish" phase in a project's build task descriptor are silently ignored today: the phase name isn't recognised and such tasks never run. Publish is meant to be the final phase of the lifecycle, after package. Goals declared for publish should be collected and run in that last phase, just as compile, test, install and package goals already are.

Right now GetPhaseFor maps the exact, case-sensitive names "compile", "test", "install" and "package" to their Phase values. Anything else, including "publish", becomes Phase.Null. AddBuildTaskToPhase and its aggregate counterpart then route tasks only for those four phases and drop the rest without notice. So a goal declared with phase "publish" falls through both steps and is lost. The Phase enum already has Deploy as the last phase, and the context apparently keeps publishPhaseTasks and publishPhaseAggregateTasks lists, probably exposed as PublishPhaseBuildTasks, that nothing ever fills. I'd rather map the name "publish" to Phase.Deploy than add a new enum member, because the lists and the phase ordering are already in place. I'll make GetPhaseFor return Phase.Deploy for "publish" and add a Phase.Deploy branch to both routing methods. The doc comments need updating so the two names don't confuse readers.

Matching stays exact and case-sensitive, so "Publish" still yields Phase.Null. That is consistent with the other phases. The existing test project should get a third goal bound to publish. After Init with Phase.Deploy, the test should assert that PublishPhaseBuildTasks holds exactly one task. The compile-phase run should still produce only Early.txt, which pins down that publish goals don't leak into earlier phases.